Several scripts, including the one that spawns track pieces and the ally controllers that spawn coin, gem, crash and star effects, clone prefabs and then cast the result to GameObject even though it already comes back as one. The casts add clutter and could hide a type mistake as a silent null. Clean these spawn calls up without changing how anything spawns or behaves.

In the piece spawning code, each branch picks `pieces[randomIndex]`, clones `piece.gameObject` with `Instantiate`, and writes `as GameObject` after it. It then parents the clone to this transform and puts it at `Vector3.forward * zPosition`. Because the argument is already a GameObject, Unity's generic `Instantiate<T>` overload returns a GameObject, so the cast does nothing. The `as` form is also a poor guard: if the type ever differed, it would quietly yield null and fail later at `go.transform`, rather than failing to compile. I will drop the cast in all five places and leave parenting and positioning exactly as they are.

The same cleanup belongs in AllieController1 and AllieController4, where `CoinFX`, `GemFX`, `choqueParticulas` and `estrellasParticulas` are cloned with a position and rotation and then destroyed after 1.1 seconds. Those fields are probably declared as GameObject. I need to check that, because if any is typed as plain Object, dropping the cast will stop the build, and that field's declaration should be fixed instead of keeping the cast. I am choosing this over switching to `(GameObject)` casts, since a cast of either kind is noise once the return type is right. Behaviour should not change, so a test only needs to confirm that spawned pieces are children of the manager at the expected z offset, and that each effect clone appears and is destroyed as before.